Module components such as the Simon one use placeholder local names like num, and the Simon sequence hardcodes the button count as 4. That makes the logic hard to read and lets the count drift from the rule generator. Give variables descriptive names and tie the count to the shared constant.

In SimonComponent.Start a local called num counts through this.buttons and gives each SimonButton its ButtonIndex. InitSequence reuses the name num for a sequence length drawn from Random.Range(3, 6). Each step is drawn from Random.Range(0, 4). The literal 4 is the number of buttons, but nothing ties it to SimonRuleSetGenerator, which already defines NUM_BUTTONS. If that constant changed, the component could pick steps that have no rule or no button. I will rename the locals to buttonIndex and sequenceLength and pass NUM_BUTTONS as the exclusive upper bound. Range excludes its maximum, so this still gives 0 to NUM_BUTTONS − 1.

Behaviour should be unchanged as long as NUM_BUTTONS is 4. That still needs a look, along with checking that buttons has that many entries. The same clean-up applies to the wire components. A test should check that every generated step is below NUM_BUTTONS, that the length stays between 3 and 5, and that button indices follow array order.